BetDEX order books show their sides the wrong way round: money laid at a price appears as back size, and money backed appears as lay size. One-click backs, new Limit task drafts and green-ups then pick the wrong price. The sides should follow the convention the rest of the app uses.

The ladder tests encode the inverted reading today. The first waits for Alpha's BackSize at 1.8, and the second waits for BackSize at 1.8 and LaySize at 1.84. Yet the comment says Alpha is laid at 1.8, so a back at 1.8 matches at once. That only holds if 1.8 carries lay size and 1.84 carries back size. DocksViewModel.NewTask has the same slant. It reaches for BestLay first so that a back "waits at the head of the book", which only makes sense if BestLay holds what is really the back side. The fix belongs where BetDEX levels are turned into StockSide values, probably in the venue's book translation; that code still needs a look. Swapping every caller would spread the error instead of removing it.

Once the mapping is right, NewTask should use BestBack ?? BestLay, and its comments should say "best back price". The ladder waits flip to LaySize at 1.8 and BackSize at 1.84. The stock tests should expect o-one at 1.9 and o-draw at 3.4 on the Lay side. Both the snapshot from GetBookAsync and the streamed snapshot have to use the same mapping, or the ladder will flicker between readings. A Positions green-up test on mk-tennis-1's Beta should pin down the result: back at 2.2, green up, then check that IfWin and IfLose end up level.